When a report tree node's name or other value contains a "|" character, for example a node named "Costs | Overheads", saving and reloading the tree does not reliably give back the same tree. Names with pipes should survive a round trip unchanged, with the same children, business rules and combined rules.

The save routine on ReportTreeEntity serializes the node with ObjectSerializer.Serialize. It then appends two newlines and a "|" as a separator between nodes. That makes "|" structural in the saved text. Any pipe inside a serialized value, such as a name like "Costs | Overheads", probably gets read as a node boundary on load, and the node is split. Escaping the pipe inside the serialized node as the character reference &#124; keeps the delimiter unambiguous. Because the serializer's output is XML-style text, the loader's normal deserialization should probably turn it back into "|" with no special handling. I still need to check that the load path splits on "|" before deserializing and does not unescape earlier than that. Changing the delimiter would instead break existing saved files.

The test should pin down a round trip with a pipe in a child name. The sample's "Costs" node becomes "Costs | Overheads". The assertions then check that both child names come back intact in order, that node "3" keeps its "5000 TO 5999" rule, and that the combined BusinessRules() is still "4??? OR 5000 TO 5999".